When the query for the Algobus front id fails, the page still opens, with a URL built from an empty front id, and the user never learns why it misbehaves. The query's error should be shown to the user, and the page should not open.

At present, when Service.AlgobusFrontId is empty, the code calls QueryAlgobusFrontId through the PTradeApi and stores the returned id only if the reply has no error. On an error the id stays empty and the code carries on. Per the existing comment, the URL is then built with an empty front id. The real cause of the failure is thrown away, and the user gets a broken page instead of a message.

I flip the check. On reply.HasError I show reply.ErrorInfo with MessageBox.Error under the title "提示", then return early. Otherwise I assign reply.Response.AlgobusFrontId. I am not adding a retry or a fallback value, because an empty id can't produce a working page. I also leave the cache alone on failure, so the next attempt queries again. The case where the id is already cached is unchanged. I update the comment to match.

A test should check two things. A failing query shows the error and does not open the page or set the id. A successful query caches the id and goes on to build the URL.